The ParEmat parameter table is opened with too few fields in the KaZlec analysis procedure, and the same happens in the StanyISO_OK procedure. The year column Rok is left out, so the table's ordering or lookups by year may not work. Both procedures should load Rok together with the settings they already read, so the parameters are read correctly.

In InitDatabase, tableParEmatLink35 is set up with SetFields("WyrCenKaZlec") only. It then gets CreateTable, an empty where filter, and SetOrder(GetKey(1, true)). The order comes from the table's first key, and that key is probably built on Rok. Rok is not in the field list, so the ordering, and any later read that counts on the year, may not work against the limited field set. The StanyISO_OK procedure has the same pattern: tableParEmatLink0 loads WFenviVo, MetodyWyc and WyrCenFenteren without Rok.

The least invasive fix is to put Rok at the front of both field lists. I am not going to change how the key is chosen or remove the ordering, because other code likely expects rows sorted by that key. The where filter stays empty, so every year's row still loads. Any other procedure that opens ParEmat with a reduced field list probably needs the same check. A test should open each procedure and confirm that the ParEmat row loads, that the results are sorted by the key, and that WyrCenKaZlec and the other values come through unchanged.